The order 3D model dialog in the audit orders screen, and the package 3D views next to it, stop the client from working under Mono. Mono has no WPF, and because ABP's registration loads every class in the program, one class that carries WPF types is enough to break startup, not only the dialog. The client should start and these forms should open under Mono, with the 3D view simply left empty there. On Windows the 3D view must behave exactly as it does today: same parts, same order, same centring and the same error and no-data messages.

Today OrderPxmModelDilog holds visual3D and PartModels as auto-properties typed ModelVisual3D and Model3DGroup, so the class has backing fields of WPF types. The constructor calls InitBind directly. InitBind is async void. It fetches the order's item transforms, works out a Vector3D center from the min and max article-plus-part origins, and starts one Thread per item through a lambda that captures listdetail, item, center, front and detail3D. DataBind, SizeChanged, FormClosing and the selection handler all call fentavan3D directly.

Under Mono, loading this class fails because of the WPF-typed fields. The compiler-made classes are also a problem. The async state machine for InitBind and the closure class for the thread lambda both get fields for center and detail3D, which are WPF or WPF-derived types, and those classes cannot load. Since ABP walks every type, this breaks the whole program and not just this form.

My plan is to keep the public shape of the properties and store them in private object fields, _visual3D and _partModels. The getters and setters cast. A method body that names WPF types is only compiled when it runs, so it is harmless on Mono as long as it is never called. I am not moving the 3D code into a separate assembly or using conditional compilation. That would be far more churn, and the same pattern has to be applied across the package dialogs and the catalog form.

For the state machine, I will move everything after the data fetch, including both the items branch and the no-data branch, into a plain synchronous ShowOrder3D(detail). InitBind then calls ShowOrder3D and then fentavan3D.LoadData(). The locals in ShowOrder3D are ordinary stack locals, not state machine fields. For the threads, I will drop the capturing lambda and start each Thread on a new Getdetail3D(object) overload, passing an object array with listdetail, item, center, front and detail3D. That overload unpacks the array and calls the existing six-argument Getdetail3D with null for itemView, which is the same value the lambda passed. The GenerateHoleImageEvent handler only calls an instance method, so it captures nothing but this and needs no change.

Every entry point that touches WPF then goes through a runner that executes the action only where WPF exists: the constructor's InitBind, both calls in DataBind, SetSize, the three calls in FormClosing, and SelectItem in both places. The OrderInfoLabel text and this.Text updates stay outside the runner, so they still happen under Mono. One edge case is that InitBind is async void. The runner only covers the synchronous part, and an exception after the await still surfaces as it does today, which is what the existing doc comment already warns about. Behaviour on Windows must not drift. The OrderByDescending on ArticleZ then Z, the one-list-per-item ordering, the throttle of two threads, the wait before reading the lists, and the empty-model fallback with the exception message all move unchanged. The other package forms and the catalog form need the same untyped backing fields, and their creation of Model3DGroup and DataContext moves inside the runner. Their _upiPair dictionaries become properties over an object field that is filled on first use.

A test should check two things. First, under Mono, ABP registration loads every type and this dialog can be constructed and opened with an empty 3D area. Second, on Windows, the part order, the center and the error and no-data labels are the same as before. Ideally a reflection check would also confirm that no field, including those on compiler-made nested types, has a WPF type.